Under Mono, the sales-per-operator report form (fcontasRelatorioReceber2) reads from a hidden users grid, and that grid misbehaves. When it is filled, it begins a new user entry. After each later refill it keeps stale rows. This can make the operator list and totals wrong. The report should only read the current users.

On load, fcontasRelatorioReceber2 fills SistemaDataSet.usuarios through UsuariosTableAdapter, then fills tcontas and tcartao. UsuariosDataGridView is bound to the users table and kept hidden. The form only reads from it, probably to build the operator list. The grid still has the default new-user row, though. Under Mono, that row starts a pending new user as soon as the rows arrive. Afterwards, each refill leaves stale rows behind. The fix that matches how the grid is used is to set AllowUserToAddRows to False before the first Fill. Nobody edits a hidden, read-only grid, so losing the placeholder row costs nothing. Working around the pending row after each refill would be fiddlier and depend on Mono's timing. Whether other code refills this grid or walks its rows still needs a look.

A test should seed operators and sales across several months and years, including an admin user. It then opens the report from the admin's Financeiro tab. It should check that only the operators are listed, in order, with correct totals. It should also check that picking one operator gives that operator's sales and monthly totals, with no extra or stale rows. The shared Open helper probably has to skip logging in again when the admin form is already visible, so one test can open several forms.